The window-visibility dependency property on the beam profile catalog view model is registered with SelectBeamProfileWindow as its owner. The view model itself reads and writes it, so the owner is wrong. It should be owned by BeamProfileCatalogViewModel, like the neighbouring visibility properties, so that it behaves consistently for the object that actually holds the value.

Today WindowVisibilityProperty is registered with owner type SelectBeamProfileWindow, yet the existing comment notes that the view model reads and writes it through its own GetValue and SetValue. The sibling properties, such as SelectedProfileProperty and PreviewVisibilityProperty, all name BeamProfileCatalogViewModel as owner. The mismatch probably works only by accident. It ties the property's metadata to the window type instead of the class that stores the value. It also risks a duplicate-registration clash if the window ever registers a property under the same name. The name comes from Resources2.ResourceKeys.aC(), which I leave as is.

The fix is to change the owner type to BeamProfileCatalogViewModel. I keep the same default of Visibility.Visible and BindsTwoWayByDefault set to false, and I drop the comment that explains the odd ownership. Using AddOwner instead would keep the confusion. The parallel BeamsProfileCatalogViewModel in ProfileDialogs has the same flaw and gets the same fix. I still need to check any XAML or code that refers to the property through the window type. A test should confirm that setting the value on the view model round-trips and that the default is Visible.